Tapping an action on a message in the messages list does not run the chosen action. It only tries to open a details popup, treating whatever the action button passes as the message itself. Each action, such as viewing details, should act on its own message.

Right now, for each item in vm.Messages, ActionCommand is a lambda that casts its parameter to ShortMessage, builds a MessagesDetailsPage from it, and shows it in popMessage with fixed constraints: full width minus 20, and a height of 200 centred vertically. The comment assumes the binding passes the message. However, MessageActionsView passes the pressed action as an ActionsArgs. So `as ShortMessage` probably yields null, the details page gets no message, and which action was pressed is ignored. Every action ends up as the same broken "show details".

I'll make the command unwrap ActionsArgs and forward its item, along with the args, to OnActionSelected. That method can switch on the action and own the popup logic, rather than keeping a second copy of it here. OnActionSelected's signature and its handling of each action still need a look. A test should check that pressing an action calls OnActionSelected with the right message and action, and that details still open for the correct message.